The bonus level gate checks for exactly 3 keys with a hard-coded literal, apart from the key cap the player stats define. If that cap changes, the gate stops unlocking or shows its prompt at the wrong count. The gate should follow the shared key limit.

Right now BonusLevelBehaviour compares PlayerStatsController.countKey against the literal 3 in two places. One is the check that hides lockIcon and enables glow and the train prompt. The other is in OnTouchExit, which deactivates TipDisplayOnTouch. PlayerStatsController already has a MaxKeys constant, also 3, but it is private. That is why the literal was copied here. If MaxKeys is ever raised, these checks silently drift. The gate would then never unlock, because countKey is probably capped at MaxKeys and would never equal the old literal.

Rather than adding a second constant or a getter, I'll make MaxKeys public and reference it in both comparisons. Being a const, it stays a compile-time value. Behaviour is unchanged today since the value is still 3. Other places that hard-code 3 for keys probably exist and still need a look. A test should set countKey to MaxKeys and confirm the lock is hidden and the glow shown, and that one fewer key leaves it locked.